The linked-documents control quietly absorbs two situations instead of treating them as caller preconditions. Pressing delete with no selected row does nothing, and a document whose type has no matching type row is filed straight into the root folder. The control should instead require a selected row and a non-Nothing sub-folder, with its comments and tests describing that contract rather than these fallbacks.

Today BTBORRA_Click exits early when GRIDCABE.SelectedRows.Count is 0. Otherwise it reads SelectedRows(0) into fila before showing the "Esta seguro?" confirmation. preparacarpetafinal checks tipo IsNot Nothing before trimming it, so a Nothing from getSubCarpetaFromTipo, which happens when no type row matches pantalla and ptipo, behaves like an empty sub-folder and the file lands in raiz. I am dropping both guards and rewriting the comments as preconditions. BTBORRA needs a selected row because the row is read before the confirmation, and tipo must not be Nothing. The consequences are direct. With no selection, SelectedRows(0) fails before any message box appears. With a Nothing tipo, tipo.Trim fails and the function never reaches files_CreaCarpeta. I still need to check every caller of preparacarpetafinal to see which ones can pass a Nothing from getSubCarpetaFromTipo.

The tests have to follow the same contract. The assertion that BTBORRA does nothing when no row is left goes away. In NewLinkTakesNextIdAndItsTypesSubFolder, the summary should only promise that the file goes into the type's sub-folder, and the case where the type has no row goes with it. What remains to pin down is that a new link takes the highest id in the whole table plus one, or 1 in an empty table, and that its file lands in the matching type's sub-folder.